The UI project does not build: the main view model calls the bulk-voltage read with a board profile member name that the core enum does not define. The VIN_BULK read and the scan's board ADC step for CTC3 boards need to compile and work again.

In MainViewModel, two places pass BoardProfile.CTC3 to controller.ReadBulkVoltageAsync. The first is the AdcCommand handler. The second is the scan path that runs when Board == "CTC3". The core enum is declared as BoardProfile { Ctc2, Ctc3 }, so there is no CTC3 member, and compilation fails at both call sites. I will use BoardProfile.Ctc3 at both sites. I could instead add an uppercase alias to the enum, but that would give one board two names and break the PascalCase the other core enums follow. The Board property stays a plain "CTC3" string used for UI gating and log text, so I leave those comparisons and messages as they are.

Other core signatures are moving at the same time, including the ControllerException parameter order and new optional parameters. I should search the UI for other stale references to them, since the build only counts as fixed once everything compiles. For a test, the real check is a clean build. A useful addition would be to confirm that ReadBulkVoltageAsync accepts BoardProfile.Ctc3 and that the scan still sets Voltage for a CTC3 board.